Two pieces of GUI behaviour have no regression tests. The Gluon changeset context menu should offer diff and switch when exactly one changeset is selected, and nothing when two are selected. The main sidebar should label an incoming merge with the "incoming changes" text, other merges such as a changeset merge with the generic "merge" text, and the items view with its own label. These should be pinned by tests so a later refactor cannot quietly change the menu or the sidebar wording.

Gluon's ChangesetMenuUpdater.GetAvailableMenuOperations takes a selection count and returns ChangesetMenuOperations flags. That flags type lives in PlasticGui.WorkspaceWindow.QueryViews.Changesets. The Gluon updater file does not import that namespace yet, so I am adding the using directive there. Then both the updater and my test refer to the same type. In the test I fully qualify the names so the Plastic and Gluon changeset namespaces do not clash with each other. I check a count of 1, which should give DiffChangeset combined with SwitchToChangeset, and a count of 2, which should give None. Exact equality on the flags also fails if an extra operation slips in.

For the sidebar I call GetSidebarButtonText.ForMergeView with IncomingMerge and with ChangesetMerge, and ForView with ViewType.ItemsView. I compare each result against PlasticLocalization.GetString for the expected key rather than against literal text, so the test does not depend on locale. The file holding GetSidebarButtonText needs a Codice.CM.Common import. That is probably where EnumMergeType comes from, though I still need to confirm it.

Separately, the Gluon incoming-changes file imports PlasticGui.IncomingChanges, and I am pointing that import at the Gluon incoming-changes namespace instead. I still need to check that nothing in that file relied on the old namespace. I am placing the new tests next to the existing branch menu tests so the menu-updater coverage stays together.